The auction house's sell page only shows the listings I already have on sale, sold or returned. There is no way to put something new up for sale from my bag, so in practice the sell side cannot be used to start a listing. Relisting a returned item is also inflexible: it goes back on sale at the old price with no chance to change it. I want the sell page to show the bag items that can be auctioned and let me pick one, set a count and price, and list it. Relisting should also let me set a new price.

Today DlgAuctionSell fills a grid from the host's auction infos and tracks one selected listing. Its buttons act on that selection: CloseSaleBtn takes a listing off, PutBagBtn moves a sold or returned one into the bag, and ReOpenBtn relists. The relist handler calls UEC2SCmd.AuctionReOpen directly with the mail id, item id, count and info.Price, so a returned item always goes back at its old price. The page never looks at the bag, so it cannot start a new listing. That gap is the missing feature. The fixed relist price is the smaller problem.

I'll add a second grid, BagView, next to the existing one. It lists the normal pack's items that are allowed at auction. To decide what counts as sellable, I look up each item's essence through the data manager and keep it only when item_prop.auction_price_max is above zero. An item with no price range cannot be listed, so offering it would only end in a server refusal. I keep a list of the pack slot indices, mBagSlots, that pass this filter. Cells map to those indices, not to raw pack positions, so gaps and unsellable items don't leave empty or wrong cells. I rebuild the list at the end of the existing refresh, after the listings are rebuilt and the selection is cleared. Any change that reloads the listings, such as a new sale or a take-back, then also redraws the bag.

Clicking a bag cell opens DlgAuctionSellSetting and passes it the item, the normal pack type and the real slot index. Count, price and confirmation belong in that dialog, not in this panel. It is the natural place for input validation and the total-price display. Relisting goes through the same dialog in a relist mode: I pass the item from the auction info, zero for pack and slot, a relist flag and the mail id. The dialog then sends the reopen command with whatever price the player enters. I considered adding a price field directly to this panel, but sharing the setting dialog keeps a single place where prices are entered and checked. I also now require info.Item to be non-null before opening it, since the dialog needs the item to show.

Edge cases: the pack can be null, so both the scan and the index lookup guard against it. BagItem bounds-checks the index against mBagSlots and returns null, and the create and select handlers do nothing on null. The slot list can go stale between refresh and click if the bag changes. The dialog then gets a slot that may now hold something else. That probably needs handling on the server or in the dialog, and I should check it. BagView may not be wired in every layout, so I null-check it before Init.

Other pieces move with this. The setting dialog has to accept the relist parameters and send the reopen request. New auction error codes cover not-found, price out of range, bar full, not enough items and pack full, and the client needs readable messages for them.

A test should walk the whole flow as a player. Open the auction's sell tab, pick the first bag item, type a count and price, and check the total before listing. After listing, the slot label should go from 0/16 to 1/16 and the bag should lose that count. Then take the listing off, relist it at a new price and check the new total on the server. Take it off again and put it back in the bag, and the original count should return. Finally, a price above the item's range should be refused with a visible message, and the bag should stay unchanged.